On the document disposition forms, the thin border labels drawn around each row (top, bottom and the vertical separators) do nothing when clicked. A click that lands on one of these strips is lost, so the user sees no reaction and has to aim again at the cell inside. Clicking anywhere on a row's border should behave like a deliberate click on that row and not be silently swallowed. This has to hold the same way on every generated form that builds these border labels, so the behaviour is consistent across the application.

Right now the form's initialisation code creates `borderLabelTop` and `borderLabelBottom`, plus a numbered run of vertical separators (here `borderLabel90` through `borderLabel94`). Each one gets a name, empty text and a location, and the vertical ones also get `AutoSize = false`. None of them has a Click subscription. Because a Label is its own control, a mouse click on it never reaches the control underneath, so the click is simply dropped.

The fix I want is to route all of these labels to one shared handler, `borderLabel_Click`, wired with `System.EventHandler`, immediately after each label is constructed. One shared handler is better than one per label. The labels are pure decoration and are told apart only by name, so the handler can act on the row or form as a whole and does not need to know which strip was hit. Other approaches, such as making the labels transparent to hit-testing or reworking the layout, would touch drawing code that already works. Subscribing only to Click is the smallest change that gives these dead areas a response.

This pattern repeats on several sibling forms. Their initialisation code builds the same top and bottom labels and a form-specific numbered range, for example 65 onward on one form and 67 onward on another. Every such label on every form has to get the same one-line subscription. Each of those classes also has to actually define `borderLabel_Click` with the standard `(object sender, EventArgs e)` signature, otherwise the build breaks. I still need to check that the handler exists in each partial class and that its body does what the user expects, probably forwarding to the same logic as clicking the row itself.

For testing, I would raise Click on the top label, the bottom label and at least one vertical separator on each affected form, and check that the row reacts exactly as a direct click on it does. I would also confirm that nothing is subscribed twice, which would make the handler fire twice per click.